Reading a hero's skill should not change the hero. Right now, asking for a skill that has no data quietly creates placeholder entries with made-up titles and descriptions and stores them in the hero's skill list. That hides missing data and alters state on what should be a read. A lookup should return the stored skill, or nothing when there is none.

Today `ReadSkill` looks the skill up in `skills`. If it finds one with levels, it returns it. If it finds none, it creates a `Skill`, adds it to the list, and fills in five `SkillLevelData` entries whose titles and descriptions are built from the enum name and index. If it finds one with an empty `levels` array, it overwrites that array with the same placeholders. So a plain read can grow the list, replace real (empty) data, and show invented text in the UI. I will reduce it to a straight `skills.Find`. A missing skill then comes back as null, and an entry with no levels comes back as it is.

The placeholder code is the only thing I know of that uses `Text(string)`. I will drop that constructor too, which also brings back the implicit parameterless constructor that serialisation probably relies on. Callers such as `SkillLevel` may assume a non-null result, so they still need a look. A test should check three things: a missing skill returns null and leaves `skills` the same size, an existing skill comes back as the same instance, and that instance's `levels` are unchanged.